The generated protobuf serializers for our reply messages (the resource-point reply and its ItemInfo, the mail, expedition and other replies) do not build against the protobuf-net library the project references. They name the varint wire type with a spelling that library does not provide. This file also declares its part of `protoSerializer` inside a `ProtoBuf` namespace, while the other parts of that partial class probably sit at the top level. I want these serializers to compile and join into one `protoSerializer` again, with exactly the same bytes on the wire, so clients and servers keep working together.

Every `Write` method in these serializers emits a field header before each varint value through `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)`. The fields affected are the always-written error code, `point_id`, `currency_type`, `currency_count`, ItemInfo's `item_id` and `count`, and similar fields in the other reply serializers. The protobuf-net version we link against spells that enum member `Variant`, not `Varint`, so each of these calls fails to resolve. Every serializer that writes a varint field stops the build.

I could make `Varint` resolve some other way, with a local constant or a cast of 0 to `WireType`, or I could move to a library version that uses the newer spelling. A shim would leave an odd indirection across many generated files. Upgrading the library is a much bigger step and could touch far more than these serializers. The smallest correct fix is to use the name the referenced library actually exposes, `WireType.Variant`, at every call site. That covers this file and each of the sibling serializers. Other serializers I have not opened probably use the same spelling, so I will search the whole project for `WireType.Varint` rather than fix only the files I know about.

This file also wraps its `protoSerializer` in `namespace ProtoBuf`. The other partial declarations appear to be at the top level. If so, this file's part becomes a separate `ProtoBuf.protoSerializer` instead of merging with the rest, which breaks the shared partial class. I will drop the namespace wrapper and its closing brace and leave the body as it is. The `pb` alias at the top is declared as `global::ProtoBuf`, so every `pb::` reference still resolves the same way outside the namespace. The base type is written as `ProtoBuf.Meta.TypeModel`, which should also still resolve from the global namespace. I still need to confirm where the other partial declarations live before I rely on that assumption.

The wire format must not change. The comments already record the expected encodings: SUCCESS goes out as 08 00 and a code of 1000 as E8 07. Those hold only if `Variant` carries the same wire value as the varint type, which I expect but will check against the library's enum. Nothing else in the logic changes. The error code is still written unconditionally, while zero values for `point_id`, `currency_count` and the other optional fields are still skipped. A negative int32 still costs ten bytes, and the explicit enum-to-wire-number switches stay as they are.

A test should pin down the exact bytes, not just that the code compiles. Serializing a reply with GEC_SUCCESS and every other field at its default should produce only 08 00. An ItemInfo with small `item_id` and `count` should produce header bytes 08 and 10, each followed by its varint value. A round trip through Read should return the same `point_id`, `currency_type`, `currency_count` and item list, including a negative `currency_count`. I also want a check that the serializers resolve as one `protoSerializer`, for example by building a model and serializing at least one message type from this file and one from a sibling file.